In the IEEE registration ID decoding, the local holding the byte-reversed ID is called `pszUniqueIEEEIDReversed`. The Hungarian "psz" prefix suggests a zero-terminated string pointer, but it is a managed byte array. The name should describe what it actually is so the code reads clearly.

The decoder copies the registration ID bytes into IEEERegIDBuffer. It reverses them with EDIDConverter.ReverseBytes, because the bytes are stored least significant first, and appends the hex rendering of the whole reversed array to strDecodedIEEERegID. The comment's example of 03 0C 00 shown as 0x000C03 describes this. The logic is fine. The only issue is the local name pszUniqueIEEEIDReversed. The "psz" prefix reads as a pointer to a zero-terminated string, the word "Unique" adds nothing, and the variable is really a byte[].

I'll rename it to reversedIEEERegID, which matches the buffer's naming, and update both uses in the ToHexString call: the array argument and the Length argument. I'm not touching the other names, such as strDecodedIEEERegID, to keep this change narrow. Behaviour must stay identical. A test that decodes a block with bytes 03 0C 00 and expects the output to contain 0x000C03, or whatever prefix the string carries, would confirm that.